The static field declarations in Module1's start-up and exit state are hard to read. Unrelated fields share single comma-separated declarations. The resource-init variable sits with the app-domain counters, and the module-level exit-list pointers sit with the app-domain ones. These groups should be kept apart so each declaration reads as one concern, with types and behaviour unchanged.

Module1 declares `qInitResources_mcewizard__init_variable__` in the same statement as the app-domain bookkeeping ints `domainUninitialized`, `domainInitialized`, `domainCount` and `lockUseCount`. They share only the int type. In the same way, one `void*` statement holds all four encoded exit-list pointers, though the module pair (`__onexitbegin_m`, `__onexitend_m`) and the app-domain pair (`__onexitbegin_app_domain`, `__onexitend_app_domain`) back separate lists. The names match the two sizes `__exit_list_size` and `__exit_list_size_app_domain`. I want each declaration to cover one concern, so I split these into separate statements. I keep the types, the `internal static` and `unsafe` modifiers, and the existing comment that explains why the pointers are `void*` rather than `delegate*<void>*`.

This is a pure layout change. No field is renamed, retyped or given an initializer, so every caller stays as it is. None of these fields has an initializer, and splitting a declarator list does not change how a field initializes. A test only needs to confirm the project still builds and start-up and exit still run as before.